The web service host in the script engine core needs to record requests and responses in its profile. The profile can only take the concrete request and response list types, but the host deals in the core list interfaces. Lists that are not the concrete type should simply not be profiled, and they must not cause a failure.

The host class works with Core::IRequestList and Core::IResponseList. OSPWebServiceProfile's RequestReceived and ResponseSent take Meldanix.Types.RequestList and ResponseList. A plain cast would throw on any other implementation, and the engine is being restructured around core service abstractions (data-source-backed assembly, configuration and connection string services), so other list kinds are probably possible. I am adding two private static overloads, both named MaybeWriteWebServiceProfile, one per interface. Each does an `as` cast and calls the profile only when the cast succeeds. Lists of another kind are skipped without an error, as the summary comment says.

I still need to check where these helpers get called, and whether the profile can be null at those call sites, because the helpers do not guard against a null profile. Tests should check three things: a RequestList is passed to RequestReceived, a ResponseList is passed to ResponseSent, and a foreign IRequestList or IResponseList is skipped without throwing.